Several export/import tests set up a stereotype without an owner, so that it is written at top level before the organization. Each test spells out its own transaction to do this, and the compact-file tests also hand-build an unindented stream. The copies are drifting apart in small ways. The setup and the compact stream should each be written once, shared by the tests, with every test's checks unchanged.

Right now this restore test opens `InTransaction`, saves a new `IStereoType` named "Loose", and assigns it to the first sample class. Then it exports and saves `file.Document` into a `MemoryStream` with `SaveOptions.DisableFormatting`, rewinding it before the call. The create-project test and the top-level dependency test repeat the same stereotype setup with their own explicit NHibernate transaction. The create-project test builds its compact stream differently, as `new MemoryStream(compact.ToArray())`. The restore and create-project copies each carry the same comment about where the stereotype lands. My plan is to move the setup onto the sample data as a method that takes the `RiaSession`, runs its own transaction, and returns the stereotype, since the dependency test needs the instance afterwards.

For the stream, `XmiFile` already has a `ToStream()` that saves the document indented and rewinds. Rather than adding a separate compact-stream helper, I'll give it a `SaveOptions` parameter that defaults to `None`, so current callers keep indented output. This test then passes `DisableFormatting`. Once that's in place, `System.IO` is no longer used in this file and its `using` can go. The assertions stay as they are. The test should still show that a whitespace-free file with a top-level stereotype restores the document content unchanged.